The system list filtered by FilterID is built wrongly. The query swallows JS_dtSystem, so the system table never reaches JS_Linq2Table as its own argument. I want the matching rows returned, and when nothing matches, an empty table that still has JS_dtSystem's columns, so the list binds cleanly.

Without brackets, VB reads "Select row, JS_dtSystem" as part of the query. Each result becomes an item holding both the row and the table, and JS_Linq2Table gets one argument instead of two. That either fails to bind to the two-argument form or lands on the one-argument generic form. The generic form returns a bare New DataTable with no columns when nothing matches, for example when FilterID is Nothing. Code below that reads columns by name would then break. Wrapping the query in brackets makes JS_dtSystem the second argument, so an empty result comes back as JS_dtSystem.Clone.

I'm leaving the comparison itself alone. Equals stays case-sensitive while the Select Case on FilterID ignores case, and a row with a null FilterID still throws. A test should check that a known FilterID returns only its rows, and that an unknown or Nothing FilterID returns zero rows but keeps JS_dtSystem's column names.